The paint colour variable in the car picture code is named `paintLinear`, but it holds the library's MaterialColor, or white, before any linear conversion. Only the call to Compose takes `.linear`. The misleading name invites double conversion or confusion, so it should describe what it actually holds.

Right now `paintLinear` starts as Color.white. It is overwritten with `lib[i].MaterialColor` when a library entry's `color` matches `paint`, and after that it is passed as `paintLinear.linear` to Compose whether or not a match was found. So the value is not linear until that last step. The name claims otherwise, and a reader could reasonably drop the `.linear` or add a second conversion elsewhere. The comment above the Compose call already says the paint is taken into linear light there, which is where the conversion belongs. I'm renaming the local to `paintColor` and keeping the conversion at the call site, rather than converting at assignment. That keeps the white fallback and the library lookup symmetric and leaves the comment accurate.

Nothing else depends on this local, so the edit stays within the method. Behaviour is unchanged. NoPaint, a missing library and an unknown colour still give white, and a matching entry still gives its MaterialColor converted to linear. A test should confirm that the PNG bytes for a given paint match those from before.